The window and tab-switch handlers in this legacy page use throwaway parameter and local names such as sender1/e1, sender2/e2 and item2. These names say nothing about what they hold, which makes the code harder to read and review. Give them descriptive names so a reader can tell at a glance which event or object each one refers to. Behaviour must stay exactly the same, including the tab-switch tracking call and its arguments.

The StateChanged and Closed delegates on SummaryRankWindow take parameters named sender2/e2 and sender1/e1. The numeric suffixes were probably there to avoid clashing with the enclosing method's own sender and e, since anonymous method parameters cannot shadow outer locals or parameters. Neither delegate body uses its parameters. The body of the Closed handler only sets Tag to "closed". In the selection handler, item2 is the selected TabItem cast from main.SelectedItem. It is checked for null and IsMouseOver, together with e.Source being a WeldalioTabControl, before SendActionInPage is called with its Header.

I plan to rename them stateSender/stateArgs, closedSender/closedArgs and selectedTab. These names describe their role and still do not collide with the outer sender/e. I am not switching to discards or lambdas because that would change the delegate form in a pure rename pass. Reusing the plain names sender/e is not possible because of the outer scope. Inside the selection handler, e must keep meaning the outer SelectionChangedEventArgs, because the e.Source check depends on it. So I leave e untouched there.

Nothing outside these handlers refers to these names, so nothing else needs to change. The condition, the event id 25097, the Header + "" conversion and the "综合排名" argument all stay identical. Building the project is the main check, since a name conflict would show up at compile time. A test, if one exists, should confirm that a mouse-driven tab switch still sends exactly one tracking action with the tab header. It should also confirm that Closed still sets Tag to "closed".